Players who update the game lose their progress. A save written by an earlier version lacks fields that newer versions expect, so loading it on a returning login breaks and the farm comes up wrong or empty. On a fresh install, the code that creates a missing save file can leave it unreadable for the next step. Failures during first-login setup are also swallowed silently. Older saves should load normally, with any missing field taking its current default and missing dates set to today. New saves should be created cleanly, and first-login errors should at least be logged.

When the save path does not exist, the code calls `t.CreateText()` and discards the returned writer. The handle stays open, so the `StreamReader` or writer opened on the same path right afterward can fail because the file is still in use. Closing the writer straight away fixes this, and the same pattern in the other json-handling class needs the same fix. The guards on `isGetWindow` and `IsOverYinDao` are always true, because the `!= null || != ""` test can never be false. They also index `data` before checking anything, so a missing key probably throws instead of being skipped. Checking `ContainsKey` and then testing for an empty string makes these guards mean what they seem to intend.

The bigger problem is on the non-first-login branch. It assigns each field of `data` into the game state, and a save from before an update lacks any field added since. I could add a check around every field, but that is fragile and has to be repeated for each new field. Instead I serialize a fresh `DataManager` through `JsonMapper` to get current defaults, and fill in every key the loaded data lacks. Some defaults come back null, most likely the date strings, so for those I use `DateTime.Now.ToShortDateString()`, which makes a missing date count as today. This only adds keys and never overwrites values the player already has. The empty `catch (Exception)` on first login hides failures, so I log the exception instead.

A test should write a save with one field removed, `UserSlider` for example, then run the game and check that the remaining saved values still drive what is displayed. A fresh-data run should also confirm that the save file is created and then read back without errors.